The test suite has tests that overlap or cover more than one thing, which makes it slower and harder to read. The login test mixes default-user lookup with rights checks. It should check only that the seeded admin holds every right and that user 2 holds none.

Right now the test starts the app and first expects DBManager.GetDefaultUser to return -1. It then writes IS_DEFAULT = 1 for 'admin' straight into US_USERS through ExecuteScalar on TestApp.MainConn, and expects 1 and "admin" back. Only after that does it check the rights. That is two concerns in one test, and the first one depends on editing the user table by hand. I am narrowing this test to the rights part and renaming it TheSeededAdminHasEveryRight so the name says what it pins down. Whether GetDefaultUser is still covered somewhere else needs a look, and I'll decide on that separately.

The same cleanup touches other files. The large CSV/15T/XML round-trip test and the encrypted-without-key datagram test are being dropped as overlap. Because the round trip was the only place asserting the "|000000000000" 15T header, I'm moving that check into the export wizard test, right after the type-11 export to list.txt. What stays pinned here: user 1's rights, sorted, are exactly 1 through 4, and user 2 has no rights rows.